The interop wrappers in RevealMinistersButton, including the showCardPilePrompt method and both Current getters on its nested enumerator, copy the native return pointer into a second local before testing it and handing it to the object pool. That copy does nothing except make readers check whether the two variables can differ. I want those accessors to test and wrap the pointer returned by il2cpp_runtime_invoke directly. Behaviour must not change: a zero pointer still yields null, any other pointer still yields the pooled wrapper, and native exceptions are still raised first.

Each of the three accessors calls il2cpp_runtime_invoke, stores the result in num1, and calls Il2CppException.RaiseExceptionIfNecessary on the out pointer. It then assigns num1 to num2 and uses only num2. The accessors are showCardPilePrompt and the generic and non-generic get_Current on _showCardPilePrompt_d__3. The return expression compares num2 with IntPtr.Zero and either returns null or asks Il2CppObjectPool.Get for an IEnumerator or an Il2CppSystem.Object wrapper. Nothing between the assignment and the return touches either variable, so num2 always equals num1.

The fix is plain. I drop the num2 local and use num1 in both the comparison and the Get call. I considered keeping the copy under a clearer name, but that keeps the pointless indirection. I also considered rewriting the ternary as an if/else like some static field getters elsewhere, but that is a style change beyond what is needed. The explicit casts on each branch also stay as they are, so the return type is unchanged.

There are almost no edge cases because this is purely local. The exception check still runs before the return, so a native exception is still rethrown before the pointer is looked at. The order of evaluation does not change: the comparison runs first, and Get runs only for a non-zero pointer, so Get is never called with IntPtr.Zero. The explanatory comments about what a zero pointer means stay above the return and still read correctly, since they describe behaviour and not variable names. The local is declared inside each getter or method body, so removing it cannot break anything outside.

The same redundant copy appears in sibling wrapper classes: MapTypeAnimator, RefreshRelationshipIndicatorsSequence, RespawnPlayerUISequence and the static cache getters under the voodoo layout namespace. Those use names like intPtr2 and __result0, and I clean them up in the same pass so the wrappers stay consistent. In the if/else getters I also point the comparison and the pool lookup at the original intPtr. Probably more wrapper files share this form and are worth a search for similar copies.

A test should check that each accessor returns null when the native call returns zero. It should check that a non-zero pointer gives the same pooled wrapper as before. It should also check that a pending native exception is still thrown rather than swallowed. Realistically these wrappers need a running IL2CPP runtime, so a build plus a smoke run that drives showCardPilePrompt as a coroutine is probably the practical check.